The computer-opponent controller is hard to read because many of its names do not say what they hold. The minimum-time field is really a miss probability. The one-letter-style flag actually means "a shot has already been decided for this ball". The strong-shot counter is really an index into a coefficient list. A vector named like an acronym holds a ground target in one place and a far court position in another. The accessor for the human's controller is named as if it were the computer's own. Please give these clear names so the AI's shot logic can be followed and safely changed later. Gameplay must not change at all.

The AI controller decides, once per incoming ball, whether to return it. In the shootable branch it sets a flag, zeroes a float, forces that float to 1 if the human's controller reports `hasFail`, and then calls `FireEvent(Random.value > minTime)`. So `minTime` is a miss threshold: at 0 the comparison almost always passes, and at 1 it can never pass, which makes the shot a certain miss. The name suggests a timer, and that misleads anyone reading the decision. I want to call it `missChance`. I also want the comment to use that name, so it still explains why 1 guarantees a miss.

The other names have the same problem. `hasCu` is the guard that limits the decision to one per ball, and the update loop clears it only while this player is inactive. `hasDecidedShot` says that directly. `playingStrongShootCuCount` is reset by a non-strong shot and by `ResetState`. It is clamped into `strongShootCoeff` and incremented each time the coefficient property is read, so it is an index and should be `strongShootCoeffIndex`. `m_player` holds `m_topLevelManager.player`, which is the human opponent and not this AI's own `player`. Having both `player` and `m_player` in one class invites mistakes, so it becomes `m_humanPlayer`. The accessor built on it becomes `humanController`. The local `sms` means two different things in two methods. In the target search it is the flattened target at ball-radius height, so `groundTarget`. In `GetPositionFar` it is `farPosition`. `GenerateRandomAngle` can return the radian conversion directly instead of going through a temporary.

I am keeping this a pure rename. The code points at real behavioural questions. The accessor returns null when the human's controller is not an `AHumanController`, and callers dereference it anyway. The target search aims from the human's position rather than the AI's own. The coefficient list would throw if it were empty. Those belong in separate, reviewable changes with their own tests. Mixing them into a readability pass would hide them. The existing comments on these points stay, updated only to use the new names.

Edge cases are about not changing semantics by accident. The `tryCount++ >= 10` fallback to `base.FindTargetPosition` must stay exactly as written. The service-box versus inside-court check has to receive the same vector under its new name. The z-flip logic in `GetPositionFar` must keep its operator precedence, including the random flip when z is exactly 0. Reading the coefficient property must still advance the index once per read. Nothing outside the class should reference these private members, but I will compile to confirm. The same kind of naming cleanup is happening alongside in the target planner and the power-star emitter and particle classes. Those must build together, for example the particle's `Init`, `Collapse`, `share` and `onSpawnFinished`.

Because every renamed member is private or local, the only other work is fixing every reference inside this file. The change must not leave a stale use of `m_player` or `playerController` that would still resolve to something else. `player` itself, from the base class, must stay untouched.

A test should pin down behaviour that must survive the rename. When the human controller has failed, the decision always fires a miss. Only one decision is made per ball until the player becomes inactive. The strong-shot coefficient advances per read, repeats the last entry once it passes the end of the list, and restarts after a non-strong shot or `ResetState`. A seeded run comparing chosen targets before and after would also confirm that the target search is unchanged.